After the shared constants move from NetClientLib into NetCommonLib, the ObsaVex build needs checking and fixing. In the Concentration file, the short names Unit, UnitValue, UnitElement, UnitTypeEnum and UnitPrefix must still resolve to the DruglibManaged types, so that concentration handling keeps compiling and working.

The Concentration file maps Unit, UnitValue, UnitElement, UnitTypeEnum and UnitPrefix to the DruglibManaged types through using aliases at the top of the file. They sit next to broad namespace imports such as NetClientLib, NetParamLibCS, SapsCommonResources and NetDataLib. Elsewhere in ObsaVex, NetConst now comes from NetCommonLib instead of NetClientLib, which suggests the library layout has changed. Common names like Unit could then be reached by more than one route, and a file-level alias has to compete with everything else in scope at that level.

I want to keep the short names rather than fully qualify each use in Concentration, so I am moving the five aliases inside the namespace ObsaVex block. That ties them to the namespace body, and name lookup reaches them before anything imported only at file level. Declarations inside ObsaVex itself would clash with these aliases, so I still need to check that no ObsaVex member is called Unit or any of the other four names. A clean build with no ambiguity errors, plus an existing concentration test that uses unit conversion, should confirm the binding.